The navigation and URL helpers in the member app stop compiling when a namespace or type called `System` becomes reachable inside the QuaveRa.App namespaces. The calls to `System.StringSplitOptions` would then resolve to the wrong `System`. These helpers must keep building and behave exactly as before.

The navigation helper splits paths and URLs with `System.StringSplitOptions.RemoveEmptyEntries`. `SplitPath` splits on '/'. `UrlExtractPathWithoutQueryParameters` splits on '?'. The query-parameter code splits on '?' and '&'. Because the code sits inside `QuaveRa.App.Member.Shared.Helpers.Navigation`, C# looks up the leftmost name `System` in each enclosing namespace before the global one. If anything named `System` is declared along that chain, probably as part of the shared helper contracts, the call binds to it and the build fails. A `using System;` directive would not help, because members of an enclosing namespace take precedence over using directives. An alias would add noise to the file. Qualifying each reference as `global::System` is explicit and stays local to the code that breaks.

The same fix is needed in the URL helper, for `Uri`, `UriBuilder` and `StringComparison`, and in the digital-class filter service for `Collections.IEnumerable`. The rest of the project still needs a look for other fully qualified `System.` references. Behaviour should not change. A test should confirm that `SplitPath` drops empty segments, for example "/a//b/" becomes "a" and "b". It should also confirm that `UrlExtractPathWithoutQueryParameters` returns the text before the '?'.